The test database helper only runs literal SQL text. Because of that, converter tests have to splice timestamps, durations and NULLs into INSERT strings, which is fragile and hard to read. Tests should be able to pass typed values, including null, alongside the SQL.

Right now Db.Execute opens an NpgsqlConnection, builds an NpgsqlCommand from one SQL string and runs ExecuteNonQuery. The call-history tests assemble that string themselves, interpolating times like '2024-01-01 09:00:00', durations, and a hand-written "NULL" when answer time is absent. Every quoting or null case has to be handled by string building. I'll keep the single entry point but add a params object[] of values that become positional parameters ($1, $2, …). Each value is added as an unnamed NpgsqlParameter, and null maps to DBNull.Value. Existing callers such as Reset pass no values, so they behave as before.

A params method avoids adding a second overload or a builder type. Unnamed parameters match Npgsql's positional $n syntax. The converter tests then switch to (sql, values) tuples with DateTime? and TimeSpan values, run one statement per Execute call, and repeat a placeholder like $6 where one value fills two columns. A test should pin down that a null answer time arrives as NULL.